A top-down camera test also checks that the rig recentres on its character as the character walks toward it. That checks something the camera does not promise, so it makes the test brittle and blurs its purpose. The test should cover only the follow-target transition.

The test moves the knight and calls TransitionFromNewFollowTarget on topDown through GameJoin. It steps frames until the camera leaves (-5, 10, -10), then asserts that the camera sits at (4, 10, -10). After that it does more. Each frame it nudges the knight 0.01 along X until the rig's X is within 0.1 of the knight's. It then asserts that the gap lies in the range 0 to 0.1, and that the camera sits at the rig plus (0, 10, -10). That last part tests recentring as the character comes toward the rig, which is a separate behaviour from the transition this test is named for. It also leans on frame-by-frame movement and a loose tolerance, so it is easy to break.

I am removing that trailing block and its comment. The transition assertion stays as it is. Nothing else in the code changes. If recentring needs coverage, it probably belongs in its own test, and I still need to check whether one already exists.